The layer column type names used in code (String, Integer, FloatingPoint) do not match the terms the rest of the product uses. Comments and other code already speak of "Text" columns, for example "Every type except Text counts as numeric". The layer grid should refer to column types as LayerColumnType.Text, Int and Float, so that the code reads consistently and callers use one vocabulary. How the grid behaves must not change.

In this grid code a switch on `_Layer.Columns[index].Type` picks the cell type for each column. The String case gets a `TextCellType` whose `MaxLength` is the column's `Length`. The Integer case gets a `MyNumericCellType` with the floating flag set to false and right alignment. The FloatingPoint case gets the same numeric cell type with the flag set to true. Further down, a check for String decides whether a column's rows are filled from the formatted value. I only change the names these places refer to: String becomes Text, Integer becomes Int, FloatingPoint becomes Float. The branches, cell types, alignment and length handling stay as they are, so the change is purely in naming.

The other files are not consistent. Some compare against Int and Float, while others still use Integer, or move to Double, for example in `SetParams` and in the district comparison. So I need to check how the enum defines these members. If Int and Integer, or Float and Double, turn out to be aliases with the same underlying value, a switch that listed both would fail to compile as a duplicate case. This switch lists only one name for each type, so that risk does not arise here. The underlying numeric values probably must not change, in case types are stored somewhere. A full build of the solution catches any reference that still uses an old name. A test should confirm that Text, Int and Float columns still get the same cell type, alignment and maximum length as before.